The status bar wrapper has two problems. Getting the parent window handle points at a native export name that doesn't match the `OgwwStatusBar_` convention the other entries use, and its managed name is awkward. Also, `GetText` returns garbled text because it marshals as ANSI while the native side uses wide strings. Both should work and match `SetText`.

In `OgwwStatusBar`, the parent-window import binds to the entry point "HParentWnd" and is exposed as `OgwwStatusBar_HParentWnd`. That inverts the pattern its neighbours follow. `GetText` and `SetText` bind to "OgwwStatusBar_GetText" and "OgwwStatusBar_SetText" and expose short managed names. The DLL probably exports the prefixed name, so the current binding most likely fails with an entry-point-not-found error at call time. I'll point `EntryPoint` at "OgwwStatusBar_HParentWnd" and rename the method to `HParentWnd`. Callers using the old name will need updating, and I still need to check the project for them.

`GetText` has no CharSet, and its comment states plainly that ANSI marshalling applies. `SetText` already uses `CharSet.Unicode`, so the native side very likely deals in UTF-16, and reading it back as ANSI truncates or garbles the text. I'll add `CharSet.Unicode` and drop the now-wrong comment. A round-trip test should set non-ASCII text and read back the identical string. A second test should call `HParentWnd` and confirm it resolves and returns the expected parent handle.